Parsing a flags enum from text fails when the separators have spaces around them. "ReadOnly|Hidden" converts to FileAttributes, but "ReadOnly | Hidden" does not. Both spellings should give the same value, because people naturally write flag lists with spaces.

TryParse first hands the raw string to Enum.TryParse. If that fails, it strips bracketed parts with ReplaceByRegexWithoutTags, splits on comma, space, plus and pipe, and joins the pieces with ", ". With "ReadOnly | Hidden", the space, the pipe and the next space each act as a separator. Splitting leaves empty strings between them, so the joined text becomes "ReadOnly, , , Hidden". Enum.TryParse probably rejects that because of the empty elements. The same empty pieces show up for "A, B" and "A + B", and for leading or trailing separators.

The narrowest fix is to split with StringSplitOptions.RemoveEmptyEntries, using the char-array overload. That way any run of mixed separators collapses into one boundary. I could rewrite the splitting as a regex over separator runs, but the current split already lists the right characters, so dropping empty entries is enough. ToString stays as it is. The test should check that "ReadOnly | Hidden" gives ReadOnly | Hidden, alongside the existing unspaced case.